The panel-export test only checks that opening a document sets the plug-in's own `documentActive`. It never checks that the path reaches the service, so the GUI could miss it unnoticed. The test should also show that the GUI's mirror of the plug-in's peer reports the opened document path.

Today `PanelExportBroadcastsTheDocumentPathButNoBlankName` calls `DocumentOpened(doc.Path)` and asserts that `master.documentActive` equals the path. That only shows local state. The test's name says the path is broadcast, but nothing confirms that another peer receives it. I want the test to assert on the receiving side as well: the GUI's view of the plug-in's peer, keyed by `RhinoHost.PeerID`, should hold `doc.Path`. I'll rename the test to say it goes to the service.

The mirror updates asynchronously, so a plain read right after `DocumentOpened` would be racy. I'll add a `DocumentOf` helper on `Gui` that gets the app through `ServiceClient.Singleton.GetApp(peer)` and casts it as an `AppCadMirrorClient`. It spins until `documentActive` equals the expected value, with a timeout of 10000 ms, then returns whatever it currently reads. If the app is missing or isn't that client type, the null-safe access yields null, so a timeout shows up as a readable assertion mismatch rather than an exception. The earlier assertion that `documentActive` is null before opening stays as it is.